When a device has several clients, only the file list of the last client read survives. Reading each client's file list wipes the results of the clients before it. Separately, if building the info for one recording fails unexpectedly, that recording's files are still handled as if they were processed. Both problems should be fixed: the file list should hold every client's files, and a record that fails must stay untouched on the device.

UpdateAndReadFileListInfoAsync clears DictDeviceRecordFiles on every call, right before it asks the client at clientIdx for its number of files. The caller probably loops over the clients, so each pass discards the entries collected for earlier clients. I only want the dictionary reset once, at the start of a refresh. Clearing it when clientIdx is 0 keeps it fresh without adding a separate reset step that every caller would have to remember. This assumes callers always start at index 0, which I still need to confirm at the call sites.

In GetDeviceFileList, when FileInfo creation throws, the catch only logs. The pinshot, info and optional tara entries stay in their lists, and later code probably deletes or otherwise processes whatever is left there. I'll null out lstPinshotFiles[j], lstPinshotInfoFiles[iFileIndex_info] and the tara entry when iFileIndex_tara is not -1, so the record stays on the device. The code that consumes these lists afterwards must skip null entries, and that still needs checking. A test should read two clients and see both sets of files, and it should show that a record whose FileInfo creation throws leaves all three of its files in place.